Two save paths in the config editor misbehave. First, saving an encrypted config file whose common section has no configured apps should record an empty "appsconfigured" entry rather than fail or write something odd. Second, opening another file while there are unsaved edits should offer to save first. If the user agrees and then cancels the change-description prompt, the open should stop and the edits should stay.

The save routine seems to build the "appsconfigured" summary from the apps present in the file. A file that holds only a common section, such as one with a single A value, is an edge case it probably doesn't handle: it may throw or leave the node missing. The fix is to always write that element and leave it empty when no apps exist. The regression test encrypts such a file with EncryptTextForConfigFile, opens it, changes the value to 2, saves, and checks that /configurations/appsconfigured has empty inner text. The test sleeps a little over a second before saving, probably so the save's timestamp differs from the first save earlier in the same test.

For opening with unsaved changes, the current code probably reuses the lose-changes path. I want the "Save before closing?" prompt instead, so that a Yes answer goes through the normal save flow, including the Change Description dialog. Cancelling at any step must abort the open and keep the grid's "Modified" state. Quit should keep its current behaviour. The test has to pin down the exact order of dialogs shown and confirm that the form is still visible after an aborted action. It also needs a check that one Yes on the final quit now closes the form, so its expected message list changes accordingly.